Code that depends only on the abstractions layer cannot ask a project target basic questions. It cannot get the owning solution, the assembly the target builds, the frameworks it targets, or which referenced project produces a given assembly. It also cannot read the target's MSBuild project. Features outside the package assembly, such as dependency and quick-action services, need these answers without binding to the concrete package types.

Today IProjectTargetInfo exposes only the project, the Roslyn project id and the aspect framework. The concrete PsProjectTargetInfo in the package holds more, such as the Solution property. The ResolvedAssemblyReference class lives in the package namespace, with Path and ProjectTargetId properties. So anything written against the abstractions has to cast to the package type or go without. I want the interface itself to carry the extra members. They are the solution (as ISolutionInfo), a nullable OutputPath, the CompatibleFrameworks as a LibraryCompatibilitySet, a TryGetResolvedProjectReference lookup by assembly name, and an ExecuteReadAsync that hands a read callback the Microsoft.Build.Evaluation.Project. ResolvedAssemblyReference has to move into the abstractions because the interface signature uses it as an out parameter. While moving it I rename its members to FilePath and ProjectId.

Every implementer must now supply the new members. PsProjectTargetInfo needs an explicit ISolutionInfo implementation next to its typed Solution. It also needs the output path, taken from the Roslyn project when the target is built, and a lazily built reference map. The ViewTests stub needs null or throwing implementations. Callers of the old Path and ProjectTargetId properties probably need a look. OutputPath stays nullable because the Roslyn project may not know its output file. A test should pin down that an unknown assembly name makes the lookup return false, and that a referenced project's assembly resolves to that project's target id.